My profile opens differently depending on where it is opened from. From one place it shows the full window, and from the account dialog's "open profile" action it shows a narrower, manage-only view. Both entry points should open the same complete profile window, so users get one consistent view of their profile.

Today the shell creates MyProfileWindow in two places. The first passes manageOnly: false, after an early return guard. The second runs when the account dialog returns AccountAction.OpenProfile and a supabase client is available, and it passes manageOnly: true. I can't say exactly what the window hides in manage-only mode without opening it, but apart from which client variable is passed (_supabase or supabase), that flag is the only difference between the two calls. I could simply pass false in both places. That would leave the parameter in place and invite a third mode later. So I'm dropping the flag from the call sites and having the window take only the Supabase client. That change to the window's constructor happens alongside this, and any other callers still need a look.

The rest of both paths stays the same. Owner is still this, ShowDialog is still modal, the early return still applies, and the null check on supabase still keeps the account path from opening anything without a client. A test should check that both entry points open the identical profile window with the shell as its owner.